When upgrading an old 2017a SQLite database, the PrintingOrderOptions table comes through empty. Any printing order options a user had configured, such as a "Matte" finish, are lost. The upgrade should carry these options over into the new database, as it already does for minilabs and PDF pages.

The upgrade routine clears the target's "PrintingOrderOptions" table with EmptyTables and then writes nothing back. So whatever rows the old database held are dropped. Other tables, such as the Windows printer pages and the PDF pages with their margins, are copied across, and the existing upgrade test checks them. Printing order options were simply never included. The fix is to save those rows right after the table is emptied, inside the same try block, so a failure is caught and reported the same way as for its neighbours. I'll call a SavePrintingOrderOptions step there, following the pattern the other tables seem to use. Its numeric arguments still need a check against how the sibling save calls are parameterised.

For the test, I'll seed the old context with one OMSqlite2017a.PrintingOrderOption that has a fresh PrintOrdOptID, id "9" and text "Matte". After the upgrade, I'll assert that the new context holds exactly one option and that its Text is "Matte". Using Single also catches duplicated or missing rows.